The property setters in CompassOverlaySettings announce the wrong property names when they change. Show raises Name.sckpresize, Location raises Name.edtresize, and Scale and Color both raise Name.edtcontrol. As a result, bindings and listeners that watch a given property never see the right change. Each setter should report its own property name.

Right now each setter guards its change. Show and Color compare with <>, Location compares value <> _location, and Scale only stores when the difference is not below 0.001, with NaN always passing. Then each setter calls OnPropertyChanged with members of a Name object: sckpresize, edtresize, and edtcontrol, which is used twice. It is unclear what those names resolve to. Either way, Scale and Color fire the same string, so a listener can't tell them apart. Anything bound by property name, like a data binding on "Color", probably doesn't refresh.

The fix is NameOf on the property itself. It is checked at compile time and survives renames. The change-detection guards stay exactly as they are, Scale's tolerance and NaN behaviour included. I should check whether anything subscribes expecting the old strings, and whether Name is still used elsewhere in this class. A test should set each property and assert that PropertyChanged fires once with the matching name, and not at all when the same value is set again.